Running the Portfolio Presentation report fails because it has not been written yet. For a given client code it should return the client's portfolio summary, asset allocation and holding-by-holding detail together, so advisers get the full picture in one report.

Right now PortfolioPresentationBL.ProcessData only throws NotImplementedException, so any call to it fails. The sibling reports it should gather are being filled in alongside it. PortfolioSummaryBL returns the client's totals in one row, and PortfolioDetailBL returns one row per holding. Both take ClientCode and build their table with GetTable over vw_Holding. I could write fresh SQL here, but I would rather create PortfolioSummaryBL, AssetAllocationBL and PortfolioDetailBL with the same dataLibrary and pass the same parameters to each. I then take the first table from each and hand all three to ToDataMembers, which probably accepts several tables. That way the presentation can never drift from the standalone reports. With no exception left to throw, the using System directive can go.

AssetAllocationBL is a different class from PortfolioAssetAllocationBL, so I still need to check that its ProcessData works and takes ClientCode. A client with no holdings needs a look too. The summary would then divide by a zero or empty NetInvested. A test should check that the three tables come back in the order summary, allocation, detail, and that each one matches its standalone report for the same client.